The serial DALI readback test never checks the luminaire GTIN. Reading it through a Calvarix DALI programmer should give the GTIN stored in memory bank 1, so that a regression in ReadLuminaireGtin over a serial interface gets caught.

Right now the Calvarix DALI readback test fills bank 1 of the simulated gear with a marker byte at offset 5 and sets MaxLevel. It then checks the interface type, the header GTIN, the bank contents and the MaxLevel and Address properties. The luminaire GTIN is never read. I want a known six-byte value written into bank 1 starting at offset 3, most significant byte first, and the engine's ReadLuminaireGtin to return "4000000000005".

The programmer instance has to be kept in a variable, because I need it once for Read and again for Engine(pi). Writing the GTIN overwrites the 0x42 at offset 5. The bank comparison still holds because it compares against the gear's actual contents, but I should check that nothing else depends on that byte. Engine(pi) builds a second engine on the same port. I still need to confirm that this works against the simulated gear.